The geometry and raster helpers in GISFunctions are called as static utilities that take the target object as their first argument, for example GISFunctions.IdentifyPixelValue(raster, x, y) and GISFunctions.GetDistanceAlong(polyline, point). This reads awkwardly and clutters the node and hydraulics code with repeated class-name prefixes. I want these helpers to read as operations on the ArcObjects types they act on, such as rasters, polylines and point collections. I also want callers across the business objects updated to match, with behaviour left unchanged. Where SelectByLocation takes a where clause, callers passing an empty string should be able to drop it.

In the node code, ground level comes from `GISFunctions.IdentifyPixelValue`, which receives the raster plus X and Y. This happens both when `_demRasterLayer` is present and when a node is created directly from `_map.LayerDEM`. Flow-path polylines are trimmed between two node features with `GISFunctions.GetSubCurve`. Inbound major nodes are kept in order by calling `GISFunctions.GetDistanceAlong` on the edge's `flowPathGeometry`, once for the new feature and once for each existing entry the loop reaches before it breaks. Every one of these is a static call whose first argument is the object being operated on. That is exactly the shape an extension method expresses.

Other C# idioms would work too, such as wrapper classes or instance helpers on our own types. But IRaster, IPolyline and the point collection are ArcObjects interfaces we don't own. Adding `this` to the first parameter of the existing static methods is the least invasive option. `IdentifyPixelValue(this IRaster raster, ...)` keeps its body and its signature otherwise. Existing `GISFunctions.X(obj, ...)` calls still compile, so I can convert callers gradually. GetSubCurve, GetDistanceAlong and CreateGeometryFromPointCollection probably need the same treatment, and I should confirm each of their first-parameter types. SelectByLocation stays a plain static call. Its trailing where-clause argument apparently becomes optional, because callers that passed `string.Empty` now omit it. I still need to check that the default is an empty string and not null, so the query filter is unchanged.

Semantics must be preserved exactly. In the node-creation path, the LayerDEM cast still assumes a DEM is loaded. Calling an extension method on a null raster still passes null into the helper instead of throwing at the call site, which matches today's behaviour. In the sorting loop, `distance < ...` must stay strict so nodes at equal distances keep their insertion order. GetSubCurve's use of the from and to point order must not change either.

Since this is a pure refactor, the tests should pin down equivalence. The pixel value at a known coordinate should be identical through both call styles. A sub-curve between two points should have the same length and endpoints. InMajorNode ordering with duplicate distances should stay stable. Finally, a SelectByLocation overlaps query with no where clause should return the same features as before.